The beam-diameter controller test for three-lens condensers mocks almost everything: the config repository, the preset mode manager and the instrument settings. It only checks that certain setter calls happened, so it cannot tell whether the diameters actually stored per preset come out right, or whether real preset naming and TEM-mode detection on the offline instrument behave as the mocks pretend. I want the test to run against the real configuration repository, preset manager and offline instrument settings, and to assert on the stored diameters for Exposure, Focus and Tracking rather than on mocked calls.

Today the test starts an offline instrument from a temporary OfflineOmp config with a ThreeCondenserLenses condenser, then builds a BeamDiameterController from stubs. A Mock<IPresetModeManager> echoes the enum name as the preset name. A Mock<IMicroscopeConfigRepository> returns fixed diameters: 2e-6 for Exposure, 3e-6 for Focus and null for Tracking. Each preset also gets a fresh MicroscopeSettings with a hand-set intensity, and instrument mode comes from a mocked IInstrumentSettings that claims TEM mode. At the end it checks that SetMicroscopeSetting was called once for Exposure with about 5e-6 and never for Focus.

The weakness is that these checks describe call patterns on a stub, not stored state. A mock cannot show what the repository holds after the controller runs, how preset names really resolve, or how the real instrument settings report TEM mode on the offline instrument. The "never for Focus" verification is an especially brittle assumption about how the controller writes. Yet the unchanged assertions already expect GetBeamDiameterValue(Focus) to come back as 5e-6. So the meaningful statement is about the value held for each preset, not about which setter ran.

I will create a real MicroscopeConfigRepository over a ModuleConfigurationService<MicroscopeSettings>, pointing at a unique file under the temp path and declaring the Exposure, Focus and Tracking presets. I will seed it through the real API, calling SetMicroscopeSetting with each starting diameter and setting Optics.Intensity on the object from GetSettingsForPreset. That only works if that object is the live, stored one, which probably holds for this repository but needs a look. The preset manager becomes a PresetModeManager over the same repository, and the instrument settings become InstrumentSettings.Instance, which the earlier CreateInstrument call has set up. I keep the mocked IMicroscopeService returning 7.12. The offline instrument reports a fixed 7.14, which would hide the diameters, and I will note that in a comment so nobody "simplifies" it away. The session setup model (LowDose) and the phase-plate model stay mocked, since they are not what this test is about.

The alternative would be to keep the mocks and tweak the Verify expectations. That keeps the test tied to implementation details, and a future change in how the controller writes through linked presets would break it for no real reason. A real repository lets the test state the outcome directly.

There are edge cases. Tracking starts with a null diameter and intensity 0.5, and it must stay null in the repository as well as through the controller. The offline config file is already deleted right after CreateInstrument; the settings file is a separate temp path. Whether ModuleConfigurationService writes that file at all, and how it should be cleaned up, still needs a look. Reading values back as double? and calling .Value means a null for Exposure or Focus would fail the test loudly, and that is what I want. Nothing outside the test should need to change, although the real PresetModeManager's naming has to match the preset strings I pass to the repository.

The final assertions should say that the repository holds about 5e-6 for both Exposure and Focus, to 12 decimal places, and null for Tracking. They sit alongside the existing checks that CanSetBeamDiameters is true and that the controller reports 5e-6 for Focus and null for Tracking.